Searching the directives (chỉ đạo) list on the statistics screen does nothing useful. The typed keyword is saved, but the list just reloads the same unfiltered results. Users need the search to actually narrow the directives by the keyword, and scrolling to load more pages should stay filtered by that keyword too.

Today TimKiemCommand stores the typed value in KeyWork and calls InitData. However, both fetch paths call _connectAPI.ChiDaoList with only the page index, type and _phongBanID.ToString(), so the keyword never reaches the server. The comment on the command even admits the search only reloads the current query. The two paths are the initial load in InitData and the incremental load that increments PageIndex. The fix is to pass KeyWork to ChiDaoList in both places. If only the first page were filtered, scrolling would mix unfiltered items into a filtered list. Since no other code file changes, the ChiDaoList signature probably already accepts a keyword argument. I still need to check its parameter order and how it handles a null or empty keyword, because KeyWork may be unset before any search.

I'll also rewrite the comment to describe the new behaviour. InitData's stale-result check, which compares current to DanhSachChiDao, stays as it is. A test should confirm that a search sends the keyword on the first page, that later pages fetched while scrolling carry the same keyword, and that an empty keyword still returns the full list.